During the new-player guide, when a guide step asks the big map to move to a city, the background map stays where it is, so the player may not see the city the guide is pointing at. The background panel should respond to that guide request and centre on the requested city, and stop listening once the panel is disposed.

Today BackgroundPanel registers MoveToByCityID under EventName.NewGuideEvent.MoveToCity.ToString() and removes it under the same key in Dispose. Messenger matches listeners by string, and an enum's ToString gives only the member name. So unless something broadcasts exactly "MoveToCity" with an int, the handler never runs. The guide's move request probably goes out as NewGuideEvent.OnMoveStart, which means the camera move is silently dropped. Neighbouring panels have the same kind of mismatch, where listeners sit on names nobody raises, and both their listeners and their broadcasters are being moved to other event names.

I'll change the listener to NewGuideEvent.OnMoveStart rather than renaming the broadcast. Other code may already rely on OnMoveStart, so renaming it risks breaking that. The AddListener and RemoveListener calls must change together, as the existing comment requires. Otherwise Dispose leaves a stale delegate on a disposed panel. I still need to check two things. First, that whatever raises OnMoveStart uses Broadcast<int> with a city id, because a signature mismatch in Messenger probably throws. Second, that any other OnMoveStart listeners are fine with the map now moving as well. A test should broadcast OnMoveStart with a city id and confirm that MoveToByCityID runs, then confirm that nothing reacts after Dispose.